In multiplayer, each client's view of the other planes goes stale. When the server updates a player's stats (score, whether they are alive, which parts are intact), clients do not reflect it on that player's plane. The synced stats should be applied to the matching plane on every client whenever an entry is added or changed, so everyone sees the same damage, deaths and scores.

The ServerController keeps a synced list, _syncPlayerStats, of PlayerStatList entries. Each entry holds a playerID NetworkInstanceId and the score, isAlive and part flags (eA, bA, pA, wA, rA). The list itself replicates, but nothing reacts on the client when an entry changes. The PlaneController fields and the part GameObjects therefore never pick up the new values. I want a list-changed callback taking the operation and the index. It reads the entry at that index and finds the plane whose netId matches playerID. It then copies over score and isAlive, and toggles eL, body, propellorTR, wing and rudder active to match the flags.

On a RemoveAt, the index no longer refers to a valid entry, so I return early. To find candidate planes I gather everything tagged NonLocalPlayer and add this gameObject, so the local player is covered too. I skip objects on layer 11, whose meaning is unclear here. Each candidate is assumed to have a PlaneController, which still needs a check. I also still need to register the callback on the list, probably in OnStartClient. A test should pin down that setting an entry updates only the matching plane, and that a remove does nothing.